Editing Pa5X SET folders breaks on some files. Pad files carry no number in their names, yet renaming them or moving them to another bank assumes a numbered file name. Deleting a style with its sounds from a SET that has no sample library also fails when the result is checked. Both cases should work, and pad files should stay unnumbered. The test helpers also need a way to write small Pa5X style and pad files so these cases can be tested.

Today, EntryEdit builds the target name for a moved Solmerex entry by hand: the slot plus one, padded, then the separator, name and extension. That always puts a number on the file, which is wrong for Pa5X pads like "Conga.pdc". So the name building moves into a FileAt method on the entry, which can leave unnumbered files bare. MoveSolmerexToBank also commits by itself, so a test cannot stage a move and then commit it licensed. I'll make it internal, have it only stage into the given session, and return null, or a refusal when the entry is missing. MoveToBank then commits. VerifySolmerex loads RAM.KMP even when there is none, so it should return no issues when Pa5xSampler.CanOpen fails, just as the planner does.

For tests, the copy-set builder needs a way to write a real Pa5X container. The new Clip helper does this: one Clip.pdc node holding a Main.mid from SmfWriter.WriteClip that plays a given MSB, LSB and program, saved with Pa5xTree. The tests should check three things. A renamed pad becomes exactly "Bongo.pdc". A pad moved to BANK02 slot 3 keeps its name "Conga.pdc". A style delete with sounds on a SET without RAM.KMP commits and verifies with no issues.